The test suite for the Helldiver mod covers the main features, but not the smaller rules they depend on. Nothing checks when voice lines play, how the volume settings mute audio, when the salute is allowed, when the radio and extraction music start and stop, when pod music plays, when the fleet ships appear, or how the intro and outro scenes get changed. A regression in any of these would go unnoticed. I want tests that pin down these behaviours. The test host's pod-spawn helper should also behave like a player entering a stage, so tests can watch the pod's first step themselves.

The current tests check the large paths: spawning the survivor, the pod sequence with HellpodDescent and HellpodSalute, and the display attached to the chest. Many smaller rules sit underneath those paths and nothing tests them. These include the pain voice and its health threshold and cooldown, the mapping from a volume setting to a mute RTPC, and the conditions for the salute. They also include the Eagle rearm radio line, the shuttle call on escape, extraction music when a run is lost or a stage changes, pod music on the first stage, the super destroyer sky ship, and the intro and outro scene swaps. I want one fact per rule, written as a sentence-like test name, under a section comment about the rules the jobs rest on.

First the host. SpawnSurvivorInPod currently calls Step(1) before it returns, so a test never sees the frame where the pod starts. That hides the exact first-stage behaviour I want to assert, such as whether Play_Pod_Music is posted when stageClearCount is 1. I'll remove that step and state in its summary that the pod starts falling on the next step. The existing pod test then needs Step(2) in place of Step(1) to reach HellpodDescent and HellpodSalute. I'd rather make the caller step explicitly than add a parameter to the helper. Keeping the helper minimal makes every test say how many frames it expects.

The voice test damages the body by fractions of fullCombinedHealth. 50% damage leaves 50% health, so there is no pain line. A further 25% brings it to 25%, at or below the 30% threshold, so one line plays. After 100 steps, still inside the cooldown, a 10% hit adds nothing. A killing blow speaks anyway. The volume half sets voiceVolume to 80 and expects VO_Mute at 20. It sets podMusicVolume to 0 and expects PodMusic_Mute at 100. Both config values are restored afterwards, because config is shared state across tests.

The salute test covers three gates. An airborne body pressing Alpha5 does not enter EmoteState. A focused TMP_InputField under an EventSystem also blocks it, standing in for the chat box. Once both clear, the emote starts. A HoldoutZoneController placed 50 units away must charge only at its base rate. After ten steps I expect exactly 10 × 0.02 / baseChargeDuration, so the salute counts for nothing outside the zone. Leaving the ground ends the emote.

The radio test sets the orbital slot's stock to zero and expects no Eagle rearm line. It drives EscapeSequenceController's countdown down and back up and expects Play_VO_MC_Shuttle twice, so a rising countdown counts as a new escape. After BeginGameOver, Stop_Extraction_Music must post and Play_Extraction_Sting must not. Loading a new stage mid-escape must stop the music. The pod-music test also checks two more things. Interact during the fall keeps the rider in the vehicle. With the volume at 0, no pod music posts.

Last, the scene rules. A skyless scene like bazaar adds no SuperDestroyerSky_0. On golemplains the ship waits until the body spawns. With customIntroEnabled off, the colony ship gets no SuperDestroyerIntro. In the outro, the pelican attaches under the armature's Base bone with the RescueShipSwap.euler rotation, flipped 180° on Z. It carries no MeshCollider. A moon-set dropship without its rig keeps its renderer enabled. The production behaviour these tests need probably lives in other files, which I'll check as I go.